When a building attachment type is updated or deleted, the "before" snapshot taken for change tracking or audit probably does not hold the values as they were stored, so old and new values can look the same. The snapshot should reflect the record's stored state before the operation.

Both the update path and the delete path start by loading a beforeObj through GetByAsync(buildingattachmenttype) and then build a condition on EntryID. The update path also keeps an strOldValue variable, so beforeObj is probably used to record what the row looked like before the change. My suspicion is that GetByAsync may resolve to the same entity instance the caller has already edited, for example one tracked by the data context, instead of a fresh read from the store. If so, the "before" values already carry the new edits and the recorded old and new values match.

I want a dedicated retrieval, GetOriginal, that returns the stored state of the row, and both call sites should use it. I do not want to change GetByAsync itself, because other callers probably depend on how it behaves now. The sibling services for other entity types probably follow the same pattern, so they need a look too. A test should edit a loaded BuildingAttachmentType, run the update, and check that the recorded previous values are the pre-edit ones. The delete path also needs a check for the case where the EntryID does not exist.